When a scale read fails or returns bad data, the weigh service reports a weight of zero, so the displayed weight jumps to 0 and then back. On a failed or unparsable read, the service should keep reporting the last known weight rather than zero.

Both GetWeight methods, the one taking resultByte and the one in the LinLuoAcs_15 handler taking resultValue, start from a local weight of 0. On an early exit that local is what gets returned. Examples are the "电子秤返回数据有问题" path when resultValue is null or empty, or a catch after the 100ms sleep. A single garbled or short packet therefore reads as a zero weight to whoever consumes it. WeightOut probably holds the last published reading, so seeding the local from it makes a bad read fall back to the previous value.

I'm not adding explicit "keep last" branches in each failure path, because starting from WeightOut covers every early return at once. The second method still sets IsStable to false first, so callers can tell the value is not fresh. A test should feed an empty string and a malformed packet after a valid reading and check that the earlier weight comes back, not 0. I still need to confirm where WeightOut is assigned and that its starting value is sensible before the first good read.